The profitability ratio (KarlilikOrani) in the pivot grid has the wrong sign and scale. It is computed as cost minus net amount over cost, so a profitable row shows as negative. It is also a bare fraction, not a percentage. It should be net amount minus cost, over total cost, expressed as a percentage, and still 0 when the summed cost is zero.

Separately, the two Excel export buttons set the save dialog's title only after the dialog has already been shown, so users never see it. They also never release the dialog or the printing system they create. Both exports should show the title and clean up after themselves.

The custom summary handler goes through the drill-down rows of a cell. For each row it reads "Maliyet" and "Net Tutar", adds `maliyet - netTutar` to `karTutar`, and adds the cost to `maliyetTutar`. The result is `karTutar / maliyetTutar`, or 0 when the cost sum is zero. Profit here means net sale amount above cost, so the subtraction runs the wrong way and every profitable cell reads negative. The value is also a plain ratio, which does not match a column named as a rate that users read as a percentage.

The fix is small. I flip the subtraction to `netTutar - maliyet` and multiply the quotient by 100. I keep the zero-cost guard exactly as it is, because it also covers cells with no underlying rows.

I considered leaving the value as a fraction and letting a percent display format do the scaling. I decided against it, because the value-only export writes the raw custom value. With a fraction, the Excel sheet would show 0.25 while the screen shows a percentage. Scaling in the calculation keeps both in agreement. So I also update the comment in the second export. It should no longer say the export carries something other than the percentage, only that it carries the value rather than the formatted text. I should still check that the field's display format does not also multiply by 100, or it would now show ten thousand–scale numbers.

Both export handlers share one ordering bug. `dosya_kaydet.Title` is assigned after `ShowDialog()`, so the dialog opens with the default caption. I move the assignment before the call in both handlers. The cancel detection stays as it is: an empty `FileName` skips the export, and that still holds.

For resources, each handler creates a `SaveFileDialog` and a `PrintingSystem` and never disposes either. I declare `ps` as null outside the try and dispose it in a finally when it is non-null. That way it is released whether the export succeeds or throws into the existing catch that shows `FormMesaj`. I dispose the dialog at the end of the method.

A `using` block would be tidier. I keep the explicit null-checked finally so the structure matches the existing try/catch with the least disturbance. The link object takes `ps` as its `PrintingSystemBase`, so disposing `ps` after the export finishes is the right lifetime. I need to confirm `link1` does not outlive the method anywhere.

On edge cases: a cell with zero total cost still yields 0. A cell where net equals cost yields 0. A loss now correctly yields a negative percentage.

A test should pin these down. Cost 100 with net 125 gives 25. Cost 100 with net 80 gives -20. An empty drill-down gives 0. A cell whose rows have mixed costs gives the sum of profit over the sum of cost, times 100, not an average of per-row ratios.

For the export, a manual check should confirm that the dialog shows the Turkish title, that cancelling exports nothing, and that the resulting xlsx shows the same percentage values as the grid.